ResponseLine and the SMTP authentication helpers are hard to read. Parameters and locals carry meaningless names like y, str and str2, a parameter called session is really an Smtp object, and there are redundant casts and field assignments that are immediately overwritten. Clean these names and leftovers up so the parsing and authentication code can be understood and maintained, without changing how any reply is parsed or sent.

ResponseLine keeps the raw reply in a field. Code parses the first three characters with the invariant culture. Text takes everything from index 4. When the fourth character is "-" it strips occurrences of the code followed by "-", by a space, and in one case by CRLF. It then turns CRLFs into spaces and replaces triple and then double spaces with single spaces. The logic is fine to follow, but y, str and str2 say nothing. I'm renaming them to line, code and text. The cast of CultureInfo.InvariantCulture to IFormatProvider is redundant because the overload accepts it directly, so it goes. The constructor uses this.line, so reusing the name line for the parameter is unambiguous.

This is purely a naming pass. Every Substring index, Replace call and condition keeps exactly its current text. The EndsWith check with the trailing ")" looks unclear, but judging it is a separate question and not part of this rename. Alongside this, the authenticator's session parameter becomes smtp, since session.Session reads badly, and a redundant cast of auth drops out. CommandExchange loses its throwaway default assignments. A test should pin Code and Text for single-line and multi-line replies so that identical output before and after proves nothing moved.